The LevelLoader interop wrapper and its nested __c helper class don't build. Their static constructors and wrapper members refer to native field and method pointer members (registry, the constructors, LoadAllLevels, LoadPredefinedLevels, LoadDynamicLevels, LoadLevelFromFile, and the __c lambda and cache fields) that are never declared. The class should compile again and follow the same layout as the other generated wrappers in the project.

Right now LevelLoader's static constructor resolves the native class by assembly, namespace and name, and by its own comment looks up "every pointer" after that. The nested __c constructor resolves its class through LevelLoader's class pointer. The names those lookups and the wrapper methods use, such as NativeFieldInfoPtr_registry, NativeMethodInfoPtr_LoadLevelFromFile_Private_Void_String_0 and NativeFieldInfoPtr___9__3_0, are probably not declared anywhere in either type, which breaks the build. I'll declare each one as a private static readonly IntPtr, placed just before the matching static constructor. That is the same form the sibling wrappers (IceThreePeater, IRedSignal, UltimateCabbageCannon) are getting. Readonly fits because only the static constructor should set these pointers. Private fits because nothing outside the type should touch them.

The names have to match character for character, including the unclear suffixes like ___9 and _b__3_0_Internal_Boolean_Type_0. The __c pointers belong inside __c, not on the outer class, because that is where its constructor assigns them. The using Il2CppInterop.Common directive looks unused here, so I'll drop it, but I'll check that nothing in the rest of the file depends on it. A test should pin down two things: the project compiles, and after LevelLoader and __c load, every pointer is non-zero. Then a misspelt or unresolved lookup fails at once rather than on the first call.